Several methods in this frame-data class use local variable names that say nothing, and some are misspelled: `temp`, `tramsform`, `mAddress0` through `mAddress4`, `mKVP`, `mTextAddress`, `charactersket`, `data0` and `temp2`. Several locals also carry the `m` prefix that the class otherwise keeps for fields. This makes the sticker-transform capture and restore, the frame-shift of sticker and caption addresses, and the face-image export hard to read and easy to misread. These locals should have clear, correctly spelled names that describe what they hold. Behaviour must stay exactly the same.

The code works, but reading it is slow. In the sticker transform snapshot, `temp` holds the sticker looked up by `stickid`, and `tramsform`, a misspelling, holds either the sticker's `multiPlayerPivot` transform or the character's own transform. `Execute` reuses the name `temp` for the same sticker lookup. The frame-shift method is worse. It has three type-tested branches over the `frameaddress` entry, named `mAddress0`/`mAddress3`, `mAddress1`/`mAddress4` and `mAddress`/`mAddress2`. The numbers tell you nothing about which form each branch handles. The `m` prefix also makes them look like fields next to real fields such as `mTextProperty.mFrameAddress`.

I want each name to carry its meaning. The sticker lookup becomes `sticker`, and the captured transform becomes `sourceTransform`. The three address forms are an int-keyed map with object values, a string-keyed map as JSON parsing produces, and the live `List<float>` form. They become `objectAddress`, `jsonAddress` and `liveAddress`. Their rebuilt counterparts become `shiftedObjectAddress`, `shiftedJsonAddress` and `shiftedLiveAddress`. `mKVP` is a per-key copy of the value list, so it becomes `copiedValues`. The caption map becomes `shiftedTextAddress`. `charactersket` is the `characterDatas` array cast from the dictionary key of the same name, so I reuse that key's name. `data0` becomes `faceBytes`, and `temp2` becomes `pathParts`.

I keep this change purely local. I could tidy the odd round trip `int.Parse(kvp.Key.ToString())`, or the `Log.E` calls, or fold the three branches into one helper, and the comments already point at these spots. But any of those would change behaviour or structure, and I want this change to be reviewable as a rename only. The comments stay as they are, since they describe behaviour rather than names. The method name `GetSicker` is also misspelled, but it belongs to another class and callers may depend on it, so I leave it alone.

I also check for collisions. In the shift method the three branches run one after another in the same scope. The new names are all distinct and do not shadow any field. `sticker` as a local does not clash with the `Sticker` type in C#, because the case differs. In the scene-path block, `path` already exists, and `pathParts` does not clash with it. The order of the branches matters: a later branch re-reads `mStricks[i]["frameaddress"]` after an earlier one may have replaced it. Renaming does not touch those reads, so that sequencing is kept exactly.

Nothing outside these methods refers to the locals, so no other file needs to change. I need to rename every use inside each scope. If I miss one, the build fails rather than behaving wrongly, so the compiler acts as a check.

A test should pin down that behaviour is unchanged. Capturing a transform from a multi-pivot sticker and from a plain character, then calling `Execute`, should restore the same position, rotation and scale as before. Shifting frames on each of the three `frameaddress` forms should give the same keys and values. For the live form, the value lists should still be fresh copies. For captions, the lists should still be shared. Face-path export should still write the bare file name.